The test scenes don't behave like the real game in three ways. On Winter and Desert roads the snow or sand storm setup doesn't take effect, so we can't check that those storms play storm sounds and never thunder. The police helicopter drops its spikes where the player's car doesn't reliably drive over them, so the spike test has to cheat by moving things. And the menu scene shows a Share button that shouldn't be there before any run. The fixtures should match the game so these behaviours can be tested honestly.

The scene builder wires up the world on one root object. It adds an ObjectPoolManager with the player cars, the road parts for each season and the effects. Only after that does it add the DayNight component, with its sun, gradients, day and night ambience, the rain, snow and sand effects, and the rain, storm and thunder sounds. As I understand it, ObjectPoolManager's Awake picks the season and pushes that season's weather onto DayNight. Components here seem to wake in the order they are added, so DayNight wakes after that has already happened. Probably the hand-off is then lost or overwritten. A Summer run with rain still looks fine, but the snow and sand storms never properly start.

The cleanest fix is to build DayNight before ObjectPoolManager and leave a short comment saying why the order matters, because it is an easy thing to "tidy" back later. I could instead make ObjectPoolManager or DayNight tolerate either order, for example by looking the weather up lazily. But that changes game code to suit the fixture, while the real scene already has this ordering dependency. The DayNight setup itself stays exactly the same; only its position moves. It still refers to `sun`, `sounds` and `go`, so it has to come after those are created, and it does.

The helicopter prefab gets the police component and its spikes, but nothing else is set, so followDist keeps whatever default the component has. With that default the spikes don't land in the car's lane consistently. The current spike test works around this by teleporting the spikes onto the player when the hit doesn't happen, and by parking a Repair pickup under the car. I'll set followDist to 18 on the prefab so the helicopter flies far enough ahead that falling spikes end up in the car's path. I still need to confirm that 18 matches the tuning the real game relies on.

For the share buttons, disableButtonsForShare is currently always built from ShareButton, PlayButton and ShopButton, so the menu scene gets a ShareButton object too. It should only exist when `run` is true. Otherwise the list is just PlayButton and ShopButton, since there is nothing to share before a run has finished. Whatever hides those buttons during a share should keep working with the shorter array, but I want to check that nothing indexes into it by position.

On the test side, the world tests need a way to force a particular road. GameTest clears GAME_SEED in its setup, so a test can increase the seed until DayNight.mapPreset is the road it wants. The existing day/night test should ask for Summer explicitly instead of asserting it afterwards. A new test should take the Winter road and then the Desert road, wait for the snow or sand emission to turn on, check that stormSounds is playing, and then step frames while the storm lasts, asserting that thunderSound never plays.

The helicopter test should move the other cars out of the way and drive until tyresPop starts playing, then assert that exactly 0.35 health was lost compared with the value just before. It should do this without teleporting the spikes or placing a repair. The service test should check that ShareButton is not active right after the menu loads, before any run.